The millimetre IFC import tests read the same embedded file three times. A shared helper writes it to a temporary file, parses it and extracts the analysis model separately for the SI scaling test, the member-end matching test and the linear-load test. All three describe one scenario: reading that file and writing its load back. They should become a single test that reads the file once and still checks every current expectation. The aim is a leaner suite with less repeated temp-file and parsing work, and no loss of coverage.

Right now `readMillimetreFile` does the setup. It writes `millimetreFile` to a path from `tempFile(".ifc")`, opens it as a `DatabaseIfc`, sets the model tolerance to 0.001 and calls `extractStructureAnalysis` with options built from `db.ScaleSI`. It hands back the model and, through an out parameter, the database. Three facts call it. `LengthsAndForcesAreScaledToSI`, `MemberEndsMatchConnectionsByVertexOrLocation` and `LinearLoadBetweenTwoLocationsBecomesTrapezoidAndBackAgain` each repeat the whole setup and then check a different part of the same model.

The problem is duplication. The facts share one input and one extracted model, so every run writes three temp files and parses the IFC text three times. The split also hides that these are stages of one story: read in SI units, connect members to nodes, turn the linear load into a trapezoid, and write it back out. The third test even re-fetches the same `StructLoadDistributed` that the first one already asserts on.

A class fixture is one option, since it would keep three facts and share a single read. I prefer one fact here. The last stage calls `model.ConvertToIfc`, and that may touch state on the model. A model shared across facts would then make the outcome depend on test order. Inlining the helper into one fact gives a fixed order: every read-side assertion runs before the write-back, so none of them can see anything the conversion does. The helper has no other callers, so it goes. The single `trapezoid` local serves both the scaling checks and the trapezoid-shape checks.

The cost is that the first failing assertion stops the rest, so one regression can hide another. I accept that, and I keep short comments before each section to mark which behaviour a failure belongs to. They cover SI scaling, member ends matching connections by vertex or location, the trapezoid, and the write-back at 1 m and 3 m of the 4 m beam. The fact's name should cover all three aspects, something like `MillimetreFileIsReadInSIWithMemberEndsMatchedAndItsLinearLoadWrittenBack`.

No expectation changes. The test still pins `ScaleSI` at 0.001 and node 2 at (4, 0, 0). It still expects the nodal force of −5000 in Z and the trapezoid intensities of −2000 and −4000. It still expects three nodes, and the post starting at node 2 with its free end at (4, 0, 3). It still checks node 1's Z restraint without XX. For the trapezoid it still expects direction Z, configuration type 2, uniform intensity and end offset ratio of 0.25, and local axes. Last, it still checks that the converted action's `AppliedLoad` is an `IfcStructuralLoadConfiguration`. The only structural change is where the reading happens.

The same tidy-up is probably worth doing in the neighbouring test classes, wherever a fact only repeats another's setup to assert one more thing. Each such merge should carry the extra assertion over into the surviving test rather than drop it. I'll check each candidate for that before folding it in.